Three behaviours have no automated checks yet, so a regression in any of them would go unnoticed. First, copying the stored tax-accountant details back should also restore the accountant kind, and the on-screen radio choice should update at once even while the user is still editing that choice. Second, on the basic-information screen only the submission kind that is already stored should be selectable. Third, employees whose submission municipality was picked from the combo should follow that municipality when it is renamed, and should lose it when it is deleted, without touching other employees.

The existing copy test on the tax-accountant screen (Table_KZKIHO) covers only the name and the office name. It enters X_ZEIRISHINM and X_ZEIRISHIJIMUSYONM, saves, blanks both in the DataManager, confirms the dialog and clicks btnCopy. The accountant kind, X_ZEIRISHIKBN, is never saved or checked. I want the kind in the same round trip: enter "1" before saving, then change it to "0" before copying, and afterwards expect the DataManager to hold 1 again.

The part I care most about is the display. If I reset the kind by writing to the DataManager, as I do for the two text fields, nothing on screen has focus and the check proves little. Setting it with Enter instead leaves the radio group as the control being edited, which is where a stale display would most likely appear: the underlying value changes but the focused control keeps what the user last chose. So I also assert that the radio button at index 1 of laRadioGroup1 is Checked. That pins down that the copied value shows up right away even on the control being edited. I add a short comment saying so, since the reason for using Enter is easy to miss.

For the basic-information screen (Table_KKIHON) I want a small test. I move to KKIHON_T_1_1_7, call ReDraw, and expect laRadioButton7 to be enabled and laRadioButton8 disabled. It depends on the stored submission kind in the test environment's starting data matching laRadioButton7. If that fixture changes, the test has to change with it, so that data probably deserves a look before I rely on it.

The municipality test is the largest. On the municipality screen (KSITYO) I enter "Chiyoda", press button5 to get a second record (probably "add new"; I should confirm what button5 does), and enter "Minato". Then I open the employee screen with two employees, Abe and Ito. I give Abe "Chiyoda" and Ito "Minato" through the KSYAIN_D_1_C19 combo. I fetch both rows from KSYAIN1 by C11. I check that Abe's C2 is not 0, which I read as the link to the chosen municipality being recorded. Without that precondition the later deletion check could pass for the wrong reason.

Then I rename "Minato" to "Minato-ku" on the municipality screen and expect Ito's C19 to follow. I go back to the first municipality with ToolBarExecuteFirst and delete it with button6. After that, Abe's C2 should be 0 and C19 empty, and Ito should still show "Minato-ku". That last check guards against a delete that clears every employee or a rename that is lost. I compare Abe's two fields as one object array. That only works if C2 is stored as a boxed int, so a type mismatch in the column would make this assertion fail even when the behaviour is right.

Nothing outside the test class needs to change for these tests. I rely on helpers the class already uses elsewhere: Open, Enter, Click, Find, Employees, and TestEnv.OnNextDialog. I also cast to FormMDIBaseHotei for ToolBarExecuteFirst on the municipality form. The tests pin down four things: the copied kind in both data and display, the single enabled submission kind, rename propagation, and delete clearing limited to the affected employee.